The pointer comments on the guarded duplicate members of ManagementService, including the constructor, InitializeLifetimeService, GetPluginsPath, GetPlugins, StartPlugins, StopPlugins and RescanPlugins, all say the real definitions are built in ManagementService.2.cs. That numbered name says nothing about what the file holds. Anyone who reads one of these repeats and wants the compiled member has to guess or search for it. The file that holds the live definitions should have a name that describes its plugin-management content. Every pointer, in every copy of the class, should name that file so the comments stay accurate and easy to follow.

Each duplicated member of ManagementService sits inside its own `#if REPEAT_OF_ManagementService_<Member>` block. Those symbols are not meant to be defined, so the blocks are left out of compilation. The trailing comment on each `#if` is the only thing that tells a reader where the compiled version lives, and today every one of them says ManagementService.2.cs. The same set of guarded blocks appears in at least two copies of the class. One uses spaces, returns `string?` and `PluginInfo`, and has richer doc comments. The other uses `string` and `ApiPluginInfo`. Both carry identical pointer text.

The problem is the name being pointed at. A numbered suffix gives no hint that the file holds the plugin path, plugin listing, start, stop and rescan operations. I want the live definitions referenced as ManagementService.Plugins.cs, and the pointers have to say exactly that. A stale or vague pointer is worse than none, because it sends readers to the wrong place. So I am updating the comment text on every guarded block in every copy, not just in one file.

I considered two alternatives. I could delete the repeat blocks outright, but they keep useful doc comments, such as why the lifetime lease is null and how plugin names are passed through unchecked. Removing them is a separate decision from fixing where they point. I could also drop the file name from the comments and leave only "a repeat". That would throw away the one piece of information that makes the comment worth having. A plain text update of the file name keeps the structure as it is and fixes what is misleading.

The preprocessor symbols themselves stay the same. Only the comment after each symbol changes, so nothing about what gets compiled changes. If someone did define one of these symbols, they would still get a duplicate member next to the live one, just as before. I am not touching the guarded bodies either. That includes the `ServiceProviderFactory.PluginsPath` return, the calls into `Services.Plugins`, and the Russian-language summaries in the first copy. The live definitions must actually be in a file with the new name. That probably means renaming the partial that currently carries the `.2.cs` suffix, and I need to confirm it. Anything else that names the old file, such as project includes, build scripts or documentation, still needs a search so nothing points at a path that no longer exists.

There is no runtime behaviour to test here. The meaningful check is that the project still builds with the renamed file in place, which shows no include path was left dangling. After that, a project-wide search for "ManagementService.2.cs" should come back empty. It would also be worth checking that every `REPEAT_OF_ManagementService_*` comment names a file that exists and really contains the member it claims to.